When lot filtering runs in tolerance-only mode, a lot is kept as soon as any one of its analysis results for the document position is within tolerance. A lot can therefore pass even if another characteristic is out of tolerance. Users who ask for "in tolerance only" expect to see only lots whose results all pass. In this mode, a lot should be kept only if it has at least one passing result and no failing result for the given Mandant, BelID and BelPosID. Behaviour outside tolerance-only mode must not change.

The query joins the position's analysis characteristics (pam) with abaAnalysenMerkmale (am) and dalnoViaAnalysen (ca), filtered by Mandant, BelID, BelPosID and the Charge list. When inToleranzOnly is set, it adds a condition that dalnoViaAnalysenWertInToleranz returns -1, and the lots found are the ones kept. Because the filter works row by row, one passing characteristic is enough to return the lot. Failing rows for the same lot are just left out and never count against it. That is the bug: the tolerance-only result is "some value passes", not "all values pass".

The fix I want is a correlated NOT EXISTS. It looks at the same position (Mandant, BelID, BelPosID taken from the outer pam) and the same Charge as the outer ca row, and excludes the lot if any row there has a tolerance function result other than -1. It uses its own aliases for the position-characteristic, characteristic and analysis tables. I could instead group by Charge and use HAVING with a MIN/MAX over the function result, but that would mean restructuring the base select that both modes share. The else branch, which finds non-passing lots and removes them, should stay untouched, so adding a predicate only to the tolerance-only branch is the smaller change. The existing comment needs updating to say the query now requires a passing value and no non-passing value.

Edge cases: a lot with no analysis results is still not returned in tolerance-only mode, as before. The subquery keeps the same inner joins, so a characteristic with no analysis row for that lot does not count as a failure. I should check that the tolerance function never returns NULL. If it did, `!= -1` would be unknown and such rows would not exclude the lot. Tests should cover three lots: one with all results passing (kept), one with mixed results (now excluded), and one with only failing results (excluded). A fourth case should confirm non-tolerance mode gives the same results as before.